The memory tests keep their own private helper for clicking a named button. One test clicks a label through an inline reflection call. A new set of live-device tests needs the same button clicks, plus label clicks and scroll-bar drags. These interactions should be available to every test class, so the tests stay short and consistent.

Today MemoryTests has a private shared Click(form As Reactor, name) that finds a control by name and calls PerformClick on it as a Button. StoreProtectedWritesBlock15EvenInRunMode clicks Label1 with a long inline expression. That expression looks up the non-public OnClick through the label's own GetType() and invokes it with EventArgs.Empty. The upcoming LiveTests needs to click buttons, including buttons inside meter controls, so Click has to take any Control as parent and not just a Reactor. It also needs to drag scroll bars so that Scroll fires.

I'll put Click, Drag and ClickControl in a shared public module next to Dialogs. Then I'll delete the private copy here, because keeping it would only duplicate the shared version and could probably make calls ambiguous. ClickControl resolves OnClick on GetType(Control) rather than on the runtime type, so it works for labels and other controls that have no PerformClick. The test itself should keep the same assertions: GroupBox17 turns visible and TotalInputs turns enabled after the click.